The ProtoFlux math node wrappers, such as Exp_Float4, Factorial and FloorToInt, are cluttered with redundant casts. These include `(INode)` on the node instance, `(object) ... as N` in `Instantiate`, and `(ISyncMember)` around base-class casts in the sync-member lookup. This makes the many near-identical classes hard to read and review. The goal is to strip that noise without changing behaviour.

Right now `NodeInstance` casts `TypedNodeInstance` to `INode`, and `Instantiate<N>` returns `(object) instance as N`. The sync-member switch returns values like `(ISyncMember) ((ComponentBase<Component>) this).persistent`, and it does the same for `updateOrder` and `EnabledField`, while `this.N` gets only the `(ISyncMember)` cast. The typed instance is probably already an `INode`. The `as N` operator already does a reference conversion, since `N` is probably class-constrained. The base members are reachable directly from `this`, so every one of these casts is redundant. I'll return `TypedNodeInstance`, `instance as N`, and the bare `persistent`, `updateOrder`, `EnabledField` and `this.N`. Indices 0 to 3 and the `ArgumentOutOfRangeException` default stay as they are.

The one thing to watch is that dropping the `ComponentBase<Component>` cast doesn't change which member resolves. If a subclass hid `persistent` or `updateOrder`, the bare name would bind differently, so I still need to check that nothing shadows them. The same cleanup applies to the sibling nodes, including FactorialFloat/Double and the FloorToInt variants, and it should be applied uniformly. A test should pin down that `GetSyncMember` returns the same objects at each index, that `Instantiate` still yields the typed instance, and that a second call still throws.